Each speech-bubble block in Controller2D (English, Japanese, Korean) stores the bubble's transform in a throwaway local just to reach its first child. The names are inconsistent (childen, child) and one is misspelled. The same pattern appears in the enemy scripts. It adds clutter and gets in the way of reading the sorting-order setup. The code should be tidied so each branch reads uniformly, with behavior unchanged.

Right now, in each language branch gated by PlayerPrefs "SeletedEnglish"/"SeletedJapanese"/"SeletedKorean", Controller2D activates texTex_En, texTex_Jp or texTex at index ran and sets its Renderer sortingOrder to 7. It then assigns the bubble's transform to a local, named childen in two branches and child in the third, and only calls GetChild(0) on that local to set the child's sortingOrder to 8. The local has no other use, so I'll inline it as texTex_X[ran].transform.GetChild(0). I'll keep the Japanese comment about transform.GetChild(i) on the same line. Keeping the local but giving it a better name is the other option. But a variable used once right after being assigned adds nothing, and the enemy scripts are being tidied the same way, so inlining keeps everything consistent.

Behavior should be identical. Evaluation order and the null/child-count assumptions don't change. A bubble with no child will still throw from GetChild(0), just as before, and I'm not addressing that here. I'll make the same edit in EnemyBoss and Enemy. A quick check that each language's bubble still renders at order 7 with its child at 8 is enough to confirm nothing shifted.